The frame and metadata logging calls Directory.CreateDirectory on the temp folder every time it appends a record, and this runs on the live threads for each frame. That is wasteful on a hot path. The folder should be ensured once at startup, and logging should keep writing to the same files.

Right now both logging paths build a string and then call Directory.CreateDirectory(@".\temp") just before File.AppendAllText. One writes to logdata_ plus the index, the other to log_metadata_ plus the index. The call is harmless when the folder already exists, but it is still a filesystem round trip on every record, from threads that fire per frame. The only reason it sits there is so the first append doesn't fail on a missing folder. Creating the folder once during initialization is enough. The natural place is the setup routine, right after m_Players.InitPlayers() and before m_CreateSystem, so it runs before any live thread can log.

I am not adding a lazy "created yet" flag. That would mean shared state across threads for no real gain. One edge case remains: if someone deletes .\temp while the program runs, appends will now throw rather than recreate it. I accept that trade-off.

A test should check that .\temp exists after initialization, even if no frames have arrived. It should also check that both log files are still written there with the same names and contents as before.